The history module hard-codes its module number as the literal 113 in several places: in both constructors, where a new entry block is built, and throughout its tests. If the number ever changes, or someone mistypes it in one spot, the module would quietly write mismatched binary data that no reader expects. I want every use of the history module's number to come from the project's single shared module-number definition, so the value lives in one place. Behaviour and the produced bytes must stay exactly the same as today.

Today the history module writes the literal 113u wherever it needs its own module number. The default constructor builds an empty 1016-byte block, calls AddModuleNr(113u), adds the CRC and sets ModulNumber to 113u. The second constructor does the same when it has to reset its BinData. The method that adds an entry rebuilds the whole block and again stamps 113u before the CRC. The tests in the same file repeat the literal when they build expected byte arrays and when they check the number read from BinData at offset Length - 8.

No behaviour is broken. The risk is drift. Ten copies of a magic number means a future renumbering, or a slip in one copy, would make one code path write blocks that carry a different module number from the one ModulNumber reports. Nothing would catch that until the data came back. The project has a central place for module numbers, and ModuleNumbers.HistoryModule is the obvious entry to use. Before I rely on it I want to check that it exists with that exact name and that its value is 113.

I will replace every 113u in this file with ModuleNumbers.HistoryModule, in production code and tests alike. I considered a private const inside the class instead. That would still leave the value duplicated against the shared table, and other modules probably already read their numbers from there, so a local constant goes against the grain. I also considered touching only the production code and leaving the tests on the literal. But the expected byte arrays in the tests are built through the same AddModuleNr call, and having them use the same symbol keeps the test builders and the code under test consistent.

The type is the one thing that can go wrong. AddModuleNr and the ModulNumber property currently take a uint. If HistoryModule is declared as an int const, the assignments may need a cast or may compile only through constant conversion. If it is an enum, they will not compile at all. The Assert.AreEqual that compares the constant against a uint read with BitConverter.ToUInt32 is more subtle. If the two sides have different types, NUnit's object comparison could treat them differently from a plain uint-to-uint check. So I need to confirm the constant is a uint, or at least that those asserts still compare equal values of compatible types.

Nothing else in the file should change. The 1016-byte payload size, the 1024 size check in the test helper, the entry-count byte and the CRC handling all stay as they are. Nothing about the layout moves, because AddModuleNr receives the same value it did before.

As for tests, the existing ones should pass unchanged in result. The expected and actual byte arrays are identical to before as long as the constant equals 113. There is one trade-off. Once the test that checks the module number read from the binary data uses the same constant as the code, it only proves that the two agree, not that the value is 113. I will keep that in mind and consider one small assertion that pins ModuleNumbers.HistoryModule to 113u. Then an accidental change to the shared table would show up as a test failure rather than as silently different on-disk data.